When the game pauses, it schedules local notifications, but it cannot cancel them on a later launch. The ids are saved into a Node-based store, yet nothing reads them back as whole numbers. Without that, stale reminders stay pending after the player returns. The ids should be readable as integers, and reading should give an empty result when nothing is stored.

Node keeps its payload in an untyped _value. Today it has typed accessors, such as the four-component one that stores a List<object>, but none for an array of integers. The notification code probably needs to write a list of ids under NOTIFICATION/List and read it back on the next run so it can cancel each one. After a save and reload, the elements may come back as other numeric types, such as long or double from a parser. So the getter should treat _value as a plain IList and convert each element with Convert.ToInt32 under InvariantCulture. A direct cast to List<int> would fail on that data.

If _value is not a list, for example null or a scalar, the getter returns an empty array instead of throwing. Callers can then iterate without checking for null. The setter stores a List<int> copy of the array it is given. A test should check two things. A single id stored in one run should be cancelled in a later run. After that, the stored list should read back as empty.